Several basket tests in the MobileEltaRaSale test suite have names that start with a "J8_" prefix. The prefix is unclear to readers and adds nothing beyond what the descriptive part of the name already says. The tests should have plain behaviour-describing names, so the suite reads uniformly and test reports are easier to scan.

Four basket tests carry the "J8_" prefix. They cover the basket sending the order with its lines and then emptying, an order that cannot be uploaded being kept locally with the failure shown, the plus button stopping at the stock and sending needing lines and a description, and tapping a line image opening its product. The rest of each name already says what is being verified, so the prefix is noise. I am dropping it and keeping the remainder of each name exactly as it is. Test bodies, the Basket helper calls and the Fact attributes stay as they are.

Because only method names change, behaviour and assertions cannot shift. Before renaming, I need to check that no other test in the class already has one of the new names, since that would not compile. No other file changes along with this one. I should look for anything that refers to these tests by their full name, such as test filters, CI scripts or docs, and update those references. No new test is needed. The existing ones should still be discovered and pass under their new names.